Across the menu GUI, message display, game manager and spawner code, boolean checks are written by comparing against a throwaway local set to true, such as ToDestroy, isTrue, active or b. This reads as if the value might change or carry meaning, but it never does. The conditions should be plain boolean tests with identical behaviour, so readers stop hunting for a meaning that isn't there.

In OnGUI, a local named ToDestroy is set to true and never reassigned. It is then compared against levelSelect.enabled, shopUI.enabled, optionsMenu.enabled and themeUI.enabled. Because it is always true, each comparison just restates the flag. The name also suggests some destruction logic, which is misleading: these lines only disable components and clear themeUI's messages. The same pattern shows up in MessageDisplay.DrawLogo with isTrue, in GameManager's Reset, TutorialFade, SetGameOver and SetupGame with active against gun.active, and in SpawnObject with b against activeSelf and colorRand.randomize. I will test the flag directly and delete the locals.

The fade guards stay exactly as they are. A component is still turned off only when it is enabled and its GetAlpha() is 0, and themeUI still clears its messages first. Since x == true equals x for a bool, behaviour should not change. The one thing to confirm is that each compared member really is a bool, so the direct test still compiles. No new logic is needed. A quick check should confirm that the shop, options and theme panels still switch off only after their fade finishes, that level select toggles as before, and that spawned objects still get random colours when that option is on.